The device helper casts the application instance to Context every time it posts to the UI thread or checks network availability. The casts add noise and are likely flagged as redundant. We want this code to read cleanly while behaving exactly as before.

Today UIThread creates a Handler on the main looper, and IsNetworkAvailable gets the ConnectivityManager. Both do it through ((Context)ApplicationStart.Current). ApplicationStart.Current is probably already typed as an Application subclass, which derives from Context. If so, the cast does nothing: MainLooper and GetSystemService resolve to the same members without it. I want to drop the cast and call those members directly on ApplicationStart.Current. I am not adding another helper or a local variable, because the direct access is already clear. I will confirm that the declared type of Current really derives from Context, since otherwise the code would stop compiling.

Behaviour does not change. A null Current throws a NullReferenceException on member access with or without the cast. The remaining cast to ConnectivityManager is still needed, because GetSystemService returns a general object. This goes with similar tidy-ups in the adapters and in IntentEnum. A test should check two things. IsNetworkAvailable should still return false when there is no active network and true when the active network is connected. UIThread should still run its action on the main looper.